Two project descriptions that hold the same content are treated as different. The equality checks on the project model compare their nested collections by reference, not by contents. Two separately loaded or constructed `Project` objects with identical property groups, item groups and imports never compare equal. The same happens one level down for item groups and property groups. Compile and embedded items are also ignored, or compared too strictly, when deciding equality. I want value equality to hold across the whole model, and I want hash codes to stay consistent with it, so that comparisons and hashed lookups behave predictably.

Today `Project.Equals` passes `propertyGroupField`, `itemGroupField` and `importField` to the static `Object.Equals`. These fields are arrays, and arrays in .NET don't override equality, so the call only tests reference identity. The same problem shows up in `ProjectItemGroup`, where `compileField` and `referenceField` are compared that way, and in `ProjectPropertyGroup` for `platformField` and `configurationField`. Any two models deserialized separately therefore differ, even when every element matches. `ProjectItemGroup` also leaves `embdedField` out entirely, so two groups that differ only in embedded resources could count as equal if their other arrays happened to share references.

I need an element-wise array comparison. One option is `Enumerable.SequenceEqual` at each call site. It needs null handling around it, and I want to choose the element comparer each time, so I'll write a single internal static helper on `Project` that the other classes can reuse: `ArraysEqual<T>(left, right, comparer)`. It returns true when the two arrays are the same reference, which also covers both being null. It returns false when only one is null or the lengths differ. Otherwise it compares element by element with the comparer it was given. Two nulls count as equal, and null never equals an empty array. That matches how the string fields are already compared. Order matters, which fits arrays that are serialized in order.

For elements that already define their own equality, such as property groups, item groups, references, platforms and configurations, `EqualityComparer<T>.Default` is the right comparer. It dispatches to their overrides. Imports and include items apparently need a narrower notion of equality. I'll use `ProjectImport.ProjectFieldComparer` and `ProjectItemGroupInclude.IncludeFieldComparer`, which presumably compare only the project path and the include path. I still need to check that those comparers exist and compare what I expect. Compile and embedded items should share the include comparer.

Hash codes have to follow equality. Right now they call `GetHashCode` on the arrays, which is reference-based. Two objects that will now be equal would hash differently, and that breaks dictionaries and sets. The cheapest fix that stays consistent is to hash each array by its length, using 0 for null, and keep the existing 397 mixing and string hashes. Hashing the elements themselves is also possible, but it would have to match whatever the custom comparers consider significant, and length is consistent with every comparer by construction. The cost is more collisions, which is fine for objects this small. `ProjectItemGroup.GetHashCode` will still ignore `embdedField`. That is allowed, because ignoring a field only weakens the hash and never makes it inconsistent.

Nothing outside these classes should need to change, except that the element types' own `Equals` overrides must be value-based for the default comparer to be meaningful. I'll need to look at `ProjectItemGroupReference`, `ProjectPropertyGroupPlatform` and `ProjectPropertyGroupConfiguration` to confirm that.

Tests should build two `Project` instances with distinct but content-identical arrays at every level and assert that `Equals` returns true and the hash codes match. They should check that swapping element order or changing one element makes them unequal. They should check null against an empty array, and that two item groups differing only in embedded items are not equal.